Several menu actions misbehave. When a run ends, the game-over flow requests the interstitial ad twice. The Sound button opens the Instructions screen instead of Sounds. "More Apps" does nothing. Each should do exactly what its label says: one ad, the right panel, the store page.

In the GameOver branch of the state handling, the first frame with GameOverScreen inactive calls AdmobVNTIS_Interstitial._showInterstitial(). The code's own comment says OnGameOver has already requested an interstitial before switching state, so every game over asks twice. I'll keep the request in OnGameOver, at the event, and drop the one in the state loop rather than the reverse. The panel-switching branch should only toggle screens. OnsSound sets currentState to MainStates.Instructions, so it should set MainStates.Sounds. OnMoreApps is an empty body. It should call Application.OpenURL(moreAppURL), and that field probably already holds the store link, but I still need to confirm it.

SoundManager.PlayAgainstCarSound is also empty and should play TruckCarSound through soundSource. Tests should pin down several things. A game over logs exactly one interstitial show. Clicking OnsSound lands on the Sounds panel. OnMoreApps logs an OpenURL to a market URL.